The test project opens its own PostgreSQL connections, reading the "CapaNegocio" connection string from configuration and building Npgsql commands and readers by hand. The classification tests do this to fetch the reader names and the rules from pelretra_regla. The result is a second copy of the database plumbing that can drift from what the business layer uses, and a test project tied directly to Npgsql. The tests should reach the database only through the business layer's own data access. They should keep checking the same things: every rule has a reader, every reader has a rule, and no rule is hidden by an earlier one.

Right now two tests in ClasificacionTests open a connection through the helper Conexion() and run a query with an NpgsqlCommand and a data reader. CadaReglaTieneLectorYCadaLectorSuRegla fills a List(Of String) with the distinct lector values. NingunaReglaQuedaTapadaPorOtra builds string arrays of tipo, creador, palabras and lector. Conexion() is also going away from the shared helper module, where Sql is being made to call CapaNegocio.Datos.Escalar. Once that happens these tests lose their connection, so they have to move to the business layer's data access as well.

CapaNegocio.Datos.Tabla returns a table, so I can project the rows with AsEnumerable and select. For the readers I take Field(Of String)(0) into a list. For the rules I cast each row's ItemArray to String and turn it into an array, which keeps the indexing r(0) through r(3) that the classifier check already uses. I could bring back a local Npgsql helper, but that would undo the point of the change. Tabla puts the query in a single expression, and the file no longer needs Imports Npgsql.

There are edge cases. The old code called GetString, which throws on a null. Cast(Of String) on a DBNull also fails, so a null column still breaks the test instead of passing quietly. That holds as long as the table keeps those columns non-null. The rules are now a lazy query rather than a list, but they are only enumerated once, in the Where that builds tapadas, so the data table is walked once. Beyond this file, the helper module drops ReiniciarMatrices in favour of General.VaciarMatrices and gains shared Campos and GrabarComoAdmin. The assertions themselves stay the same, so running the unchanged tests against the same rules is the check.